When the reconnect-failed notice closes before its countdown reaches zero, its one-second countdown timer keeps firing after the form is gone. The timer should stop along with the window. That avoids ticks trying to update a disposed form and leaves no stray timer running.

The notice frmDisconnectNeedReconnectFail starts a System.Timers.Timer, autoCloseTimer, in OnInit. Each tick marshals to the UI thread through Invoke, lowers autoCloseTimeout and updates the caption. The timer is only closed in the tick that reaches zero. If the form closes earlier, Dispose only disposes components. autoCloseTimer is probably not registered there, so it keeps running and its ticks likely hit Invoke on a disposed control. I could add a FormClosed handler instead. But Dispose runs when a modeless form closes or when the form is disposed directly, though closing a modal ShowDialog does not dispose it. So in the disposing branch I set Enabled to false and call Close. Close on a timer already closed at zero should be harmless. I also update the header comment.

The test builds the notice and reads autoCloseTimer through the Field helper before showing it. It shows the form, closes it mid-countdown and asserts that the form is disposed and the timer is no longer enabled.